The test helper that reads back rows from the ERP database returns only one column per query. Checking a stored attachment therefore means running the same query three times, once each for its name, form and file content. Tests should be able to read several columns from one query and check a whole row at once.

Today `Erp.Read(sql, column, values)` opens a connection, binds the values as :p0, :p1 and so on, and collects `reader[column]` from each row. The attachment test in this file selects ANX_ST_NOME, ANX_ST_FORM and ANX_BL_ARQUIVO, but it calls Read three times against the same key, "424242". The new job tests will stage rows and then check many columns of an import row, so one round trip per column gets noisy and slow. I am changing Read to take an array of column names and to return one object array per row, in the order the names were given.

Keeping a single-column overload beside it is possible, but one shape is simpler. Every existing caller, this test among them, needs updating anyway. Here I call `.Single()` on the result, so the test also fails if the key matches zero rows or more than one, the second of which the old indexing by `[0]` did not catch for the file content. Then I compare a tuple of name, form and the ASCII decoding of the blob against ("nota.pdf", "Contas a Pagar", "%PDF-"). If they differ, all three show up in one failure message.